The audio manager's fade and cleanup code is hard to read because of misspelled and vague names. The per-second fade rates are called "pirce". The routine that destroys a finished, stopped list instance is spelled "Detory". The volume helper takes an unexplained integer called `num`. There is also a redundant cast on the `AudioSource` lookup. I want these names to say what they mean, so the fade and teardown logic is easier to follow. Audio behaviour must stay exactly the same: volumes, fade timing and when instances are destroyed must not change.

In this class, a fade starts by computing a per-second volume change once and storing it. For fade-in, the value is the gap between the target `volume` and the source's current volume, divided by `music_fade_in`. For fade-out, it is the current volume divided by `music_fade_out`. Each frame, that value times `Time.deltaTime` is added to or subtracted from the matching temporary. `mVolume` then writes the result into the source. The fade-in comment already calls it a "Rate in volume per second", but the fields are named `music_fade_in_pirce` and `music_fade_out_pirce`. That name is unclear and sits badly next to the comment. Calling them `music_fade_in_rate` and `music_fade_out_rate` makes the field and the comment agree.

`mVolume` switches on its integer argument. The comment explains that 1 means the target volume, 2 the fade-in temporary and 3 the fade-out temporary, each scaled by `bus_volume`. The argument is a mode selector, so I'll rename `num` to `mode`. I'm keeping the integer rather than introducing an enum. An enum would be the cleaner design, but the call sites pass literals 2 and 3 from the fade code, and possibly 1 elsewhere. Changing the type would widen a readability pass into a signature change, and here I want the smallest change that fixes the naming.

`mDetoryList` is a misspelling. It calls `mDestroy` when the source is not playing and `list_isstop_flag` is set. I'll rename it `mDestroyList` and update its caller in the per-frame sequence, which runs between `mBusGroupResume` and `mMusicListLoop`. The method and both fields are private, so compiler-visible references can only be inside this class. Before renaming, I still need to search the project for string-based lookups such as `SendMessage` or `Invoke` that might use the old spelling, because the compiler would not catch those.

The cast in `(AudioSource)GetComponent<AudioSource>()` does nothing, because the generic call already returns `AudioSource`. Dropping it changes no behaviour. It also makes the code consistent with the nearby tidying in the sibling audio classes, which is removing redundant casts and temporaries in the same spirit. Nothing else about attaching the observer or assigning `audioSource` changes.

There is nothing to add as a new test, since the intent is zero behavioural change. Any existing checks should keep passing unchanged. If I want something to pin down, I'd assert the fade arithmetic the comment describes: a fade-in from 0 to a target of 0.8 over 2 seconds rises 0.4 per second. A fade-out should reach zero over `music_fade_out` seconds, after which the instance detaches and destroys itself. I'd also confirm that a non-looping list instance is still destroyed once its source stops and `list_isstop_flag` is set. Those checks would show that the renamed fields and method are still wired to the same places. Mostly the compiler does the verification: a missed reference to any old name would fail to build.